The code that builds the weighted list of upgrade offers (fire speed, fire power, coins, offline earnings) does not accept the appear-weight config values as they are now typed, so the build breaks at that spot. Offers should keep their configured weights and the same unlock order, and the project should compile again.

Right now the method always adds fire_speed with its weight. It adds fire_power only when CurSpeedLevel is above 1, coins only when CurPowerLevel is above 1, and offline_earnings only when CurCoinLevel is above 1. Each weight is read straight from appearWeightConfig (fire_spped, fire_power, coins, offline_earnings). The dictionary probably holds float values. The config fields are probably of a wider type such as double, which C# will not narrow to float on its own, so the Add calls fail to compile.

I could widen the dictionary's value type instead. But the weighted pick that reads this dictionary, and possibly other code, would then have to change too, and that still needs a look. I could also change the config field types, but those are likely bound to loaded data, so I'd rather not touch them. An explicit float cast at each Add keeps the fix local. Narrowing loses a little precision, which does not matter for relative appearance weights. The gating conditions and the odd fire_spped name stay as they are. A test should check that each entry's weight equals its configured value and that each item shows up only once the earlier level is past 1.